The seal stat definitions in SealCatalog refer to UnitStatType members that the current game assemblies do not define. These are ReducedBloodDrain, BonusPhysicalPower and BonusSpellPower. The mod therefore fails to build. Blood seals and default seals need to map to the correct existing stats so that they compile and grant their intended bonuses.

The Blood branch of the seal stat switch builds a BrewStat from UnitStatType.ReducedBloodDrain using Values.SealBloodDrainReduction as a percent. The default branch builds two BrewStats, BonusPhysicalPower and BonusSpellPower, both using Values.SealPowerBonus. Those enum names do not resolve against ProjectM.UnitStatType as it stands now. The nearest valid members are BloodDrainReductionFactor, PhysicalPower and SpellPower, so I am retargeting to those. The values and the Percent unit stay the same, and the Shadow and other branches are untouched. Other build breaks are being fixed at the same time: UnityEngine.Object aliases, a ProjectM using, and the TryGetPrefabGuidWithName signature.

One thing still needs a look. PhysicalPower and SpellPower are base-power stats rather than dedicated bonus stats, so I should check that the code applying BrewStatUnit.Percent turns the value into a multiplier. It must not be treated as a flat add. BloodDrainReductionFactor is named as a factor, so the same check applies there. A test should pin down which stat type and unit each family returns, and that the in-game effect has the expected magnitude.